The parameter tests only check that a salesperson created in the per-environment list of frmAdminParam reaches the server. They never exercise the sales-team screen reached from that list, and they never touch the Maintenance tab that only the super-user sees. We want the salesperson test to go on and put the new salesperson into a brand-new team, with no message shown, and to confirm the link is saved on the server. We also want a test proving that a manual treatment is not created without the day's password. Both are admin paths that can break unnoticed.

Today, Parametre_Cree_Dans_La_Liste_Va_Au_Serveur opens frmAdminParam and clicks _btn_ts_Param_Nouveau. It types "Vendeur Sud" into txt_lib_commercial and checks that the name is in the _gri_Param grid. After the window closes, it counts crmp_commercial rows with that label on the server. That proves the salesperson row travels, but nothing about crmp_equipecom or the frmAdminEquipeCom window opened by _btn_EquipeCom. The test also ignores whatever the Maintenance tab (_ong_Param3) does, and that tab is only reachable with the SuperUser privilege.

For the team path, I extend the existing test rather than write a new one. The salesperson only exists inside that open frmAdminParam session before it is saved, so the team window has to be driven from the same final check, while the parent window is still open. Inside it I nest Sans_Message(Of ReflexClient.frmAdminEquipeCom). It clicks _btn_EquipeCom, then in the team window clicks _btn_ts_EquipeCom_Nouveau, selects the "Vendeur Sud" item in _lvw_Commercial, and clicks _btn_Ajouter. Messages go into a list that must stay empty, since any box there would mean the add was refused or something failed. The server check then becomes a join: crmp_commercial against crmp_equipecom on id_equipecom, filtered on the salesperson label and on the team label 'Nouvelle équipe'. That label is what I expect a new team to be called by default, and it needs a look in the form to confirm. With the join, the team must be saved too, and the salesperson's foreign key must point to it, not to a temporary id. Those are exactly the things that go wrong when a child window creates a row that its parent saves later.

For Maintenance, I add Traitement_Manuel_Refuse_Sans_Mot_De_Passe. It raises the profile's roles with claUserPrivilege.SetToRole(..., ePrivilege.SuperUser, True) so the tab is available. It configures and shows the form, selects _ong_Param3, and sets _lis_Param3.SelectedIndex to 1, which should be the manual-treatment entry. Then it clicks _btn_ts_Param_Nouveau. No password is supplied, so dv_ListeTraitement must still have a Count of 0. I drive this by hand instead of through the helper the other tests use. That helper expects an entry form and a grid to check, and here the point is that no row appears and that specific messages come up.

The messages are the real signal. I collect them through Sans_Message(Of Form) with no handler, both during the click and during Close. At the end I assert there are exactly two, and that the second ends with "mot de passe invalide.". The first is probably the password prompt or a notice before it; I don't pin its wording. Counting across Close also catches any stray message the form raises when it shuts.

Cleanup matters because F.Bag is shared across tests. The original role mask is saved first and restored in a Finally block, together with closing and disposing the form. That way a failed assertion cannot leave later tests running as super-user. The message assertions come after the Finally, so cleanup runs before they are checked.

Nothing in production should need to change for these tests, unless the join exposes that the team link is not saved. The control names used through Champ need to match the designer fields, and I should confirm that index 1 of _lis_Param3 is indeed the manual-treatment entry.